On the magic dragon card, the defence/formation label picks its text by checking the dragon's state against the wrong state enum. So the "in formation" label text can show or clear at the wrong time. The label should follow the magic dragon's own state model.

The card sets defenceText.text from a condition on _data.state. If that condition holds, the text is the "MSGQueue_Formation" string plus the Chinese numeral of GetMagicDragonInFormationInPvp(_data.mSid). If not, the text is empty. Right now the condition compares the state with (int)DragonState.None. That value belongs to a different enum, not the magic dragon's. The comparison only works by chance of numbering, so the text can be wrong for a magic dragon. The fix is to test against the magic dragon's own value: a dragon that has not left, so not MagicDragonState.Leave, gets the formation text.

The marker's visibility stays as it is. It is still driven only by the PvP lookup returning -1. So a visible marker with empty text is still possible, and I leave that alone. Other places that read _data.state against DragonState probably need a look too. A test should cover a Leave dragon that sits in a PvP formation (empty text, marker shown) and a non-Leave dragon (numbered text).